The game test classes each carry their own copy of the same frame driver. That driver takes a game time, pushes pad states through the ControllingPlayers seam, and then updates whichever screen Game1.gameState points at. The copies have already drifted apart. The menu and mode tests never update the level editor and leave the pad triggers at zero. The editor tests drop the main-game case. I want one frame driver that every test class uses, so a fix or a new game state lands in one place and all the tests drive a frame the same way.

Right now MenuJobTests keeps a private static gameTime and a frame(params Buttons[]) helper. The helper builds pad One with the given buttons and zero triggers, adds three idle pads, invokes the non-public ControllingPlayers.update with an empty KeyboardState, and then switches on Game1.gameState over title, gameSetUp and playingMainGame. ModeJobTests and EditorJobTests each hold their own version of that same switch. EditorJobTests covers levelEditor but not playingMainGame, and it sets the triggers from LeftTrigger and RightTrigger in the button list. ModeJobTests spreads the buttons across all four pads. None of this is a bug in any one test. It is three copies that disagree, and the next state or input detail would have to be fixed three times.

I'll move it into a shared static Frame class in the common test support file, next to the existing game harness. It gets a public gameTime, a run(GamePadState[]) that drives the seam and one switch over all four states, a pad(Buttons[]) that sets the triggers when they are among the buttons, and padOne(params Buttons[]) for the common one-player case. I prefer this to a shared base class. The test classes already have their own shape, with IDisposable and per-class folders, and a static helper needs no inheritance. Merging the switches into their union is the point, so no state is left out for any caller.

In MenuJobTests the private frame and gameTime go away. The press loop and the wait loop call Frame.padOne, and the exit test passes Frame.gameTime to Game1.Update. For the menu tests the behaviour shifts only at the edges. A trigger in the button list would now also move the analog trigger, and a frame in levelEditor would now update the editor instead of doing nothing. I think the menu tests probably never reach either case, but that needs a check. ModeJobTests and EditorJobTests switch over to run and padOne in the same way, dropping their own seam and gameTime fields.

Nothing new needs a test of its own. What matters is that the existing menu, mode and editor job tests still pass unchanged on the shared driver, since that shows pad input, trigger handling and the state dispatch still behave as each class expected.